The level menu ignores progress. Every level button can be tapped from a fresh save, so a new player can jump straight to later levels. The buttons also don't show the stars already earned. A level should only open once every level before it has at least one star. Each button should show that level's best star count. Both must be current whenever the menu appears, including right after a level is finished, not only after a restart.

Right now the level menu screen is a plain MenuScreen. The scene builder gives it one button per level, each wired to ShowScreen("GameMenu") and StartTheGame(i). Nothing about the buttons depends on the save data, so all of them are always tappable and none carries stars. The upgrade object already builds a StarGroup of three stars, each with a hidden "StarActive" child. I'll pull that into a shared helper and reuse it under each level button, so both places have the same hierarchy.

For the behaviour, I'll give the screen its own MenuScreen subclass that keeps the level buttons in order. Its OnShow override reads DataManager.LevelUnlockInfo.LevelStars and GetLastUnlockedLevelId. I prefer refreshing on every show over setting things once at build or start time. A one-time setup would go stale when the player finishes a level and taps back to the menu, and that is exactly the flow players use. Locking is done with Button.interactable rather than by unwiring the listeners. A non-interactable button should fire neither ShowScreen nor StartTheGame, so the player stays on the level menu. I still need to check that GameHost.Tap goes through the normal click path and respects interactable. I should also confirm that LevelStars has at least as many entries as there are buttons.

The tests should cover two things. First, on a fresh save, tapping Level3 leaves the current screen as "MainMenu(LevelMenu)" and LastPlayedLevelID stays -1, while tapping Level1 sets it to 0. Second, in the existing finish-level test, going back through the results BackButton should show Level1 with stars one and two lit and star three dark. Tapping Level2 there should then start level index 1 without a restart.